When the scrap purge finishes, it writes the stored history, the label link history and, if protection data was removed, the project data list and protection files. A failed write is ignored today. The run goes on, releases its locks and reports success while the databases may be left inconsistent. Any write failure should stop the run, release the locks and return that write's error code. A misleading comment about decompression mode 1 should also be corrected.

Right now `m_cHistoryMgr.WriteStoredXMLDB()`, `m_cLabelMgr.WriteLinkLabelHistoryXMLDB()` and, under `bDeleteProjectdataFlag`, `m_cProjectdataMgr.WriteProjectdataXMLDB()` and `WriteProjectdataProtectionXMLDB()` are called and their return values are discarded. Execution then reaches the normal lock release as if everything succeeded. The caller never learns that stored history, labellink or projectdatalist/dataprotection might not match the purge that just happened. I'll assign each result to `iRetval`. On a non-zero value I'll call `m_cDupSupport.CloseAllDupFile(szProjectPath)` and return it, which is the same cleanup the function already uses on its earlier failure paths, such as after `LocalDecompressStoredHdb`. I'll stop at the first failure rather than attempting the remaining writes. Writing later files after an earlier one failed would only spread the inconsistency. For the same reason, the protection file is written only if the project data list write succeeded. When the flag is false, those two writes are skipped as before.

Separately, the comment after `LocalDecompressStoredHdb(1)` claims that a missing stored hdb aborts there. I understand mode 1 to accept a missing archive and leave the temp directory empty, so I'll reword the comment to say that. This is worth a quick recheck in `LocalDecompressStoredHdb`. Tests should force each of the four writes to fail in turn. They should check that the exact error code comes back, that the dup/lock files are released, and that no later write runs.